Mods working with LoreItem have no way to read or change the item's raw description text. The native class carries a rawDescription field, but the managed wrapper does not expose it. Anyone who wants to inspect or rewrite lore text has to do their own pointer arithmetic. Please expose rawDescription on LoreItem as an ordinary string property that can be both read and written, the way the other wrapped fields are.

LoreItem's wrapper resolves its class pointer by assembly and class name, and its method pointers by token, in the static constructor. It has no field accessor for rawDescription, so managed code cannot reach that string. I will follow the pattern other wrappers use for fields, such as the object-reference accessors on MonsterInstance. I keep a static field-info pointer, look it up by name with GetIl2CppField in the static constructor, and compute the address as the object pointer plus il2cpp_field_get_offset. The lookup has to come after NativeClassPtr is set, so it goes at the end of the static constructor.

Because this field is a string and not a wrapped object, the getter converts with Il2CppStringToManaged and needs no null-pointer branch to construct a wrapper. The setter converts with ManagedStringToIl2Cpp and stores through il2cpp_gc_wbarrier_set_field, not a raw write, so the collector sees the new reference. Null probably round-trips as null through those helpers, but that is worth confirming. I am not adding anything that interprets the description as a LocalizedString key; callers only get the raw value. A test should set the property on a live LoreItem and read back the same text, cover empty and non-ASCII strings, and check that the value survives a GC cycle.